Effect drawing currently borrows constants whose names have nothing to do with what they control. A score ceiling sets the fixed-point scale of effect positions, an image index sets the clerk's horizontal pan, and event and image ids set colour components elsewhere. Nothing is visibly broken today, because the values happen to match. But retuning any of those constants for its real purpose would silently move floating labels, level-up sprites, energy bars and sub-window icons, and would change colours. Each value should be tied to what it actually means, and nothing on screen should move or change.

Right now every effect drawn in this file converts its stored fixed-point coordinates to pixels by dividing by EVA_MAX. That covers the experience label, the level-up sprite, the energy bar's moving tip, the type 7–10 numbers and the sub-window food, dish, money and price effects. The comments already say these slots hold positions in EVA_MAX fixed point, and the displacement formula (slot 5 times n plus slot 6 times n(n+1)/2) produces values in that scale. EVA_MAX reads like a cap on some evaluation value. It is the wrong name to hang pixel maths on, and it only works because it currently equals 1000.

The type 11 balloon has the same problem twice. The clerk's x is cast with (int) and divided by EVA_MAX. The horizontal centre subtracts RESCOM_IMG_DEVEL_PAN, which by its name is an image slot and not a pixel offset of 120. The other files show the same pattern: colour channels built from EVENT_INIT_LVUP, EVENT_ONESEAT_NONE and EVENT_INIT_END_FS, a render-mode value from RESCOM_IMG_EF_DORON, a strip width from RESCOM_IMG_CINFO_STR, and an event check using RESCOM_IMG_CURTAIN. These look like numbers that got attached to whatever constant shared their value.

My fix is to write the fixed-point divisor as 1000 wherever it means "fixed point (x1000)", and to update the comments to say that instead of EVA_MAX. I considered adding one shared effect-scale constant. But the producers of these slots live in other files, and they need to agree on the same scale. A literal matching the documented x1000 is honest, and it is easy to find again later. The clerk's position is different, because it belongs to the camera's coordinate system. There I divide by Camera.POS_UNIT and drop the cast, since it is probably redundant for an integer field. I still need to confirm that POS_UNIT is 1000 and that pos.x_ is an int. The companion code that computes the balloon's end point multiplies back by 1000, so the two have to agree. The pan offset becomes 120.

On edge cases, the division stays in the same place in every expression, so truncation toward zero for negative offsets is unchanged. The soft-label-short branch still drops the centre offset and pins y to 240. The only behavioural risk is a constant that did not actually equal the literal I substitute. So before replacing each one I have to check its current value: EVA_MAX, RESCOM_IMG_DEVEL_PAN, and the event and image ids used as colours and widths. Otherwise a "refactor" would shift pixels.

The same change reaches elsewhere. The scrollbar and dialog colours, DrawSeb's w1000/h1000 clamp and scaling, GetDelayScript's id bound, the dark render mode and the info-strip width all need their borrowed constants replaced with the literal they stand for. The kitchen-clerk direction logic needs the same POS_UNIT division as the balloon. I also want to search for any remaining effect slot that is multiplied by EVA_MAX when it is written, because it should use the same 1000.

Tests should pin positions and not names. Speed 3, accel 1 and n 4 give a displacement of 22, which is still 0 px after dividing by 1000. A type 8 effect with slot 4 at 50000 draws at x 50. A sub-window icon with slot 5 at 64000 draws at y 56. DrawSeb with a scale of 500 draws a 40 px sprite 20 px wide and clamps values above 1000. GetDelayScript returns null for id 1000. The balloon x should equal the clerk's unit x plus (VIEW_X + VIEW_W) / 2 − 120.